Two dependency problems need fixing. The invalid-dependency exemplar and cyclic dependency chains end up reported as valid after resolution when they should stay invalid with an empty value. Separately, cloning a property dependency does not notify the clone when the cloned target changes. Invalid and cyclic dependencies must stay invalid, and cloned dependents must react to changes in their cloned sources.

Today the resolution loop always sets m_Error to eError.pdeNoError once it picks the successor dependency. That happens even when the walk has come back to this object, which covers a cycle like a link that points to a property that points back, and even when this is the CInvalidDepend exemplar. So IsValid turns true for things that can never resolve. I only clear the error when depend differs from this, or when curDepend is null and this is not a CInvalidDepend. That keeps self-resolution legitimate for normal leaf dependencies and leaves cycles and the exemplar flagged.

In the property-depend clone constructor, the inner m_Depend is cloned through the provider, but the clone is never registered as controlled by its new target. So NotifyChange on the cloned target does not reach it. A test can clone q, then p, and check that notifying pClone un-resolves qClone. Once the target is cloned, I call AddControledDepend on it. I also register this clone as in progress while cloning the inner depend, so a cycle back to it resolves to the partially built object and does not recurse. I skip AddControledDepend when the clone returns the same instance, because it is probably already linked to the original.